When a decimal-list member maps to more database columns than the list has elements from StartIndex onward, reading stops early. The reader position is then not advanced past the leftover columns, so whatever is read after this member comes from the wrong columns. Writing has the same flaw: fewer parameters are set than there are columns, and the returned values list is shorter than the column set. Every mapped column should always be consumed. Leftover columns should be ignored on read and written as 0.

Both the read and the write loop currently stop at whichever runs out first, columnsToUse.Count or the list elements from StartIndex. On read, DataReaderUtils.GetAsDecimal advances pos once per column. If the list is short, the remaining columns are never read and pos stays behind, so the next member reads misaligned data. On write, DataParameterUtils.SetParameterValue moves pos the same way, so parameters for the remaining columns are never assigned. The returned DBParameterValue list comes from Skip/Take and is also short, so it no longer lines up one-to-one with the columns.

My fix is to always iterate over every column. On read I still call GetAsDecimal for each column but only store the value when StartIndex + i is inside the list, so the reader is consumed fully and the list keeps its length. On write I pass 0m for columns past the end of the list, and I build the result with the same padding instead of Skip/Take. That keeps the parameter values and the returned values the same. Another option is to advance pos by the count of skipped columns. But that assumes each column takes exactly one position, and the utilities already handle that per call, so reading and discarding is easier to trust.

Edge cases are a StartIndex at or past the list's end, where every column is read and discarded or written as 0, and a list longer than the columns, which behaves as before. The result's initial capacity is still valueList.Count, which only affects allocation. Callers that depend on the result's length probably deserve a look. Tests should check that a member read after a short list gets the right values, that surplus columns produce 0m parameters, and that the result count equals the column count.